When a package download returns nothing, the updater installs whatever package file an earlier run left on disk, even though that file may be older than the version it then records as installed. Only a package downloaded in the current run should be installed. The stream returned by the download is also never disposed.

Right now, when `stream` is non-null, it gets copied into a `FileStream` at `mpifFileName`, but the stream itself is never disposed. After that, the install block runs whenever `File.Exists(mpifFileName)` is true. If the download returned null, that check still passes when an earlier run left a file at that path. The comment even says this is the intent. The leftover package then goes to `UpdaterHelpers.InstallMpifNoCatch`, and the version recorded after a successful install probably comes from the current check, so it can be newer than what was actually installed.

I'll change the gate to `stream != null && File.Exists(mpifFileName)` and rewrite the comment to match. I could delete stale files instead, but that is a bigger change and the gate already covers it. I'll also wrap `stream` in a `using` next to the file stream. A test should check that a null download with a stale file on disk installs nothing, and that a real download still installs.